The settings control is still called GartarixGUI, but the product now goes by Nyflex. The user control class should carry the new name in every partial file and in its designer resource lookup. That way the code, the designer and the docs all use one current name.

GartarixGUI is a partial UserControl in the Gui namespace, split across several files. This file holds InitializeComponentPart7, which builds a ComponentResourceManager from typeof(GartarixGUI) and then lays out controls such as comboBoxConnectionType_C_EXT_CFG. A partial class only compiles if every part declares the same name. So renaming it to NyflexGUI means changing the declaration in every file, not just one, and the other part I know of needs the same edit. The typeof argument also has to change. The resource manager looks up its .resx by type name, so a stale reference would no longer compile once the old class is gone.

A plain rename is the right scope. I leave the layout and the control names alone, including the _C_EXT_CFG suffixes and the column positions. Anything that creates or references GartarixGUI probably needs updating too, such as the host form and designer files. The embedded .resx likely needs renaming so its resources still resolve. A test should build the control and check that it loads its resources without errors.